Parallelogram cards placed next to each other in a staggered layout overlap each other. The rectangular bounds of one card hide part of its neighbour and catch that neighbour's clicks. Each card should only draw and respond to clicks within its own slanted shape, including the glow margin. That way adjacent cards can interlock without covering one another.

Today GlowingParallelogram paints its slanted shape in OnPaint, but the control is still a full rectangle. The triangular corners outside the parallelogram still belong to it. When cards are staggered so their slanted edges interlock, those corners sit on top of the neighbouring card. They hide its painting, and they take its mouse events, hover included. The fix is to give the control a Region built from the same outline. That is HuiTu.XieBian over the full client rectangle with SkewAngle and CornerRadius, so the region still includes the glow margin. Windows then clips drawing and hit-testing to the shape for me, without a manual hit-test override.

The region depends on size, so I rebuild it in OnSizeChanged. I also build it in OnHandleCreated to cover the first layout. If SkewAngle or CornerRadius can change at runtime, their setters probably need to reapply the region too, which I still need to check. A test should confirm that a click in a corner triangle reaches the card underneath.